When saving the serial port list fails, the form closes anyway, and the error is only written to the log, so the user never learns that their changes were not applied. A failed update should show the error to the user and leave the form open for a retry.

Right now the save path builds the port array and calls ServerClient.CreateRequest("/Business/COM/UpdatePortList", ...) with Success and Error callbacks, then calls Close() straight after Request() returns. The Error callback only runs log.Error, so after a failure the window disappears as if the save worked. The existing comment even admits this. The code is wrapped in a do { … } while (false) block, and that makes break the natural way to skip Close(), consistent with how the other early exits in this method probably work.

I'll set a local flag inside the Error callback, show ex.Message in a MessageBox using the existing ErrorText caption, and break before Close() when the flag is set. I'm assuming Request() runs its callbacks synchronously before it returns. I still need to confirm that, because if Error fires later the flag check won't work. The outdated comment needs rewriting too. A test should check that a failing request leaves the form open and shows the message, and that a successful request still closes the form.